Several comments in this command point the reader to specific line numbers ("line 100", "line 753", "line 276") to explain where the hole symbol, the coordinate row layout and the letter table are used. Those numbers no longer match the code and will drift again with any edit. The comments should refer to the relevant code by description, so they stay accurate.

Three comments use absolute line numbers as cross-references. The first explains that the entered hole symbol must be at least five characters because holeSymbolText[4] is read later. The second says the coordinate table rows must hold X at characters 10–18 and Y from character 20 on. The third says each letter calls its coordinate subprogram, and ii4 records the highest letter index used. Line numbers are a poor anchor in a file this long. Any insertion above them silently breaks the reference, and a reader jumping to "line 753" or "line 276" probably lands on unrelated code now.

I am rewording each reference to point at the code itself instead: the label that reads holeSymbolText[4], the coordinate subprograms further down, and the letter table code earlier on. I am not adding named markers or method extractions. That would change structure for what is purely a documentation fix. No behaviour changes, since only comment text is touched, so there is nothing for a test to pin down beyond the build still succeeding.